The steel and concrete design checks only give correct results when the model is built in metres. The member tests get around this by forcing `LengthUnit = "M"` and entering sections in metres. A structure left at its default length unit has its section areas, inertias, moduli, plate dimensions and concrete cover read as if they were metres, so capacities and slenderness checks come out wrong by powers of the unit factor. The checks need to give the same results whatever length unit the model uses. The tests should build their models in the default unit so they cover this case.

Right now the design code reads section properties as stored. The EC3 section helper copies `Kes.Area`, the inertias, the torsion and warping constants and the elastic and plastic moduli directly. It takes `h`, `b`, `tw`, `tf` and `r1` from the wide-flange data without conversion, yet its own comment says it works in m, kN and kN/m². The same assumption sits in several other places: the slenderness check that divides the axial force by `fy * 1000 * A`, the ductility ratio `NdNy`, the `Ag = Section.Area` read for compression output, and the concrete beam and column routines. Those routines take `kes.B`, `kes.H`, `daire.R` and `PasPayı` as metres. The member tests hide all of this because each one builds `new Structure(false, true) { LengthUnit = "M" }` and feeds metre values.

The cause is that no conversion happens between the model's length unit and the SI units the formulas expect. The structure already exposes a `LengthScale`, probably the factor from its length unit to metres. The least disruptive fix is to convert once at each boundary where geometry enters a check. Areas get s², moduli s³, inertias and the torsion constant s⁴, and warping s⁶. Plate thicknesses, B, H, R and cover get s. The other option would be to require every model to be in metres, or to convert the whole model before design. Either one would change stored data or the UI's view of it. Scaling at the read site keeps the model untouched and leaves the force and stress units as they are.

The tests are the part I am changing here. I drop `LengthUnit = "M"` so each structure uses its default unit, and I restate every length-bearing value in millimetres. The HEA200 and IPE200 properties change accordingly. Area 0.00538 becomes 5380, inertias go up by 1e12, moduli by 1e9, the torsion constant by 1e12 (2.098e-7 becomes 2.098e5), and the warping constant by 1e18 (1.299e-8 becomes 1.299e10). Node coordinates become 4000, 6000, 10000 and so on. The rectangle and circle sections become 400×400, 300×500, 200×200 and R 250, and the cover `PasPayı` becomes 50. I keep the material strengths, the load values and `LoadDistance = 1` as they are. `LoadDistance` looks relative rather than a length, but I should confirm that.

The exponents are the main edge case. Warping needs s⁴·s², not s⁴. Shear areas given explicitly need s², while the fallback shear areas are built from the already-scaled `b`, `tf`, `tw` and `r` and must not be scaled twice. The same goes for the plastic moduli falling back to the already-scaled elastic ones. For the concrete column stiffness I scale `Ic` by the fourth power. I need to check that the buckling length `lk` from `LCrDesign` is already in metres, otherwise the Nk sum stays inconsistent. The concrete beam's cover `c` must be scaled inside `Dayanimlar`, because it is later subtracted from the scaled `H`.

Other spots also need a look. The TDY07 ductility routine still reports `wf.b / 2 / wf.tf`-style width-to-thickness ratios unscaled. Those ratios are dimensionless, so they are fine. Any other check that reads `Section.Area` or a dimension directly should be searched for, since missing one would silently reintroduce the unit dependence.

The tests should lock in that a model entered in the default unit gives the same utilisations, capacities and required reinforcement as the metre-based values the assertions already expect. The steel HEA200 column, the IPE200 beam and column under each code, the concrete beam, the rectangular and circular columns, and the two-column storey stability case should all still pass their existing expected numbers. Those numbers then act as the regression reference for the conversion.